Closing the quiz editor with unsaved changes to a quiz that has never been saved should prompt the user to save. The prompt should name the quiz as "New quiz". Cancelling the prompt should keep the window open. Answering No should close it without saving.

The test class already drives the editor through EditorRun. That harness lets a test set a canned Answer for message boxes, set a Dialog callback for modal forms, and read back the prompts in Messages. The existing tests check what happens when the form closes, but none of them covers a quiz that is dirty and has no file behind it. That case matters because the save prompt has no file name to show. Whether the close handler falls back to a "New quiz" label still needs a look.

I'll write a test that calls MarkDirty on the Editor and stubs any save dialog to Cancel. First it answers Cancel: there should be exactly one message, it should contain "New quiz", and the form should not be disposed. Then it answers No: there should be two messages in total, and the form should be disposed. This checks that Cancel keeps the window open, and that No closes it. I'm only adding a test, so if it fails, the close-prompt logic elsewhere still needs a look.